Handlers attached to OnAppointmentStatusChanged or OnConfigChanged on the services object handed to callers never fire. That object wraps the real services, and its events are declared but never raised or connected to the wrapped instance, so subscribers get nothing. Callers should receive appointment status and config change notifications through this object exactly as handlers registered directly with the module do.

The wrapper class declares OnAppointmentStatusChanged and OnConfigChanged as plain field-like events. Its own doc comment says they are never raised or hooked to the wrapped object, so anyone who subscribes through it is silently ignored. The wrapped m_services already raises these events when appointments change. The simplest fix is explicit add/remove accessors that forward each subscription to m_services. I prefer that to having the wrapper subscribe to the inner events and re-raise them. Forwarding keeps a single invocation list, so the inner object's handling applies to these handlers as well, whatever that handling is (for example how it treats a handler that throws). Unsubscribe also works symmetrically, and no extra plumbing is needed. The doc comment must change to say that handlers are attached to the wrapped object's events.

For the test, I'm extending the existing event test, which registers an unregistering handler, a failing remote handler and a kept handler through IntEvents. It will also attach a handler via module.Services.OnAppointmentStatusChanged and wait until both kept and the new subscribed counter are positive after an appointment change. That shows a caller of the service object actually receives the event. OnConfigChanged forwards the same way, though this test does not cover it.